The promotion menu's buy-costume path no longer compiles. It compares the purchase result against an old enum value, but the menu manager's purchase call now reports through a different result type. The promo purchase should build again and behave exactly as before.

In MenuPromotion, when the promoted character is still locked, the code calls NMenuManager.Manager.CanSpendAmountAndPurchase with the character's price. It checks the result against eSpendResult.Success before tracking the Flurry and Google Analytics events and going on with the purchase. The manager's method now returns SpendType, whose values are Succeeded and NotEnoughCoins. So the comparison names a type the method no longer returns, and the menu fails to build. I could bring back a compatibility alias or convert between the two types. But SpendType is the manager's real contract, so the simplest correct fix is to compare against SpendType.Succeeded. Nothing else in the branch needs to change.

On the failure path the manager already deducts nothing and pushes MoreCoinsMenu, so the promotion menu should do nothing more there. Other callers of CanSpendAmountAndPurchase, such as the costume menu, probably compare against the old enum too and still need a look. A test should pin down two things. With enough coins, buying a locked promoted character takes the price and runs the success branch. With too few coins, it takes nothing and leaves the character locked.